New lorvinos created on the desktop start out with a privacy level of Local. The same happens when a lorvino is duplicated and when an empty-state descriptor is built. Newly created or copied lorvinos should instead default to Private. That way their starting visibility matches what users expect for their own fresh content, and all three creation paths agree.

This helper builds lorvino descriptors in three places. The first builds a brand-new one with the default title from defaultLorvinoTitleProvider. The second builds a copy under a new lid that carries over the description and takes a new title. The third builds a descriptor through an object initializer with IsDownloadable false and IsDownloaded true. Every one of them hard-codes DesktopPrivacyLevel.Local, so anything freshly created or copied starts as Local, and the wanted default is Private. The copy path sets the level outright and does not copy lorvinoDescriptor's level, so a copy also lands at Local no matter what the source had. I'm keeping that behaviour rather than inheriting the source's level.

I could pull the default into one shared value. But the ask is narrow, so I'll switch the three assignments to DesktopPrivacyLevel.Private and keep them consistent. Code that checks for Local to mean "never synced" probably needs a look, since new items will no longer carry that value. Tests should confirm that the create, copy and empty-descriptor paths each produce Private, and that a copy of a non-Private source still comes out Private.